The two cross-promo quest tasks, install another of the maker's games and reach a level in another of its games, each carry an identical full implementation of the quest task interface: fixed zero progress, never complete, no event hooks, target read from the message. Any fix or new cross-promo task type means copying that body again. The shared behaviour should live in one place, with each task supplying only its type.

Today LevelUpBinaryQuestTask and InstallBinaryQuestTask each implement IQuestTask directly. Each stores the QuestTaskMessage. Each reports IsCrossPromoQuestTask as true and IsComplete as false. GetProgress returns 0, GetTarget returns the message's target, and UpdateProgress returns false. AttachToEvents and DetachFromEvents are empty. The only difference between them is the value GetTaskType returns. Both carry the same summary comment explaining why: the work happens in another game, and the server holds the progress.

I want an abstract base class, CrossPromoQuestTask, that holds the message and implements all of this once, with GetTaskType left abstract. I prefer a base class to a helper or a shared field because the whole interface surface is identical, so subclassing removes the duplication completely. Each task keeps its public constructor and passes the message up. I move the explanatory comment onto the base class and trim each task's summary to what it is. Behaviour should stay exactly the same, so a test should pin down, for both types, the task type each returns, zero progress, not complete, target equal to the message target, and UpdateProgress returning false. It is probably worth checking whether anything elsewhere depends on the concrete types directly.